The table that lists the detailed segment results of every pipe names its property columns with the same prefix as the per-pipe detailed properties table. In this all-pipes table the columns should carry just the bare property names, while the per-pipe table keeps its prefixed names. This matters because anything reading that table by property name probably expects the plain names.

Both tables get their numeric property columns from AddPropertyColumns. That helper loops over PropertyColumns and always builds the column name as PropertyPrefix joined to the property key. GetDetailedPropertiesDataTable uses it after the segment columns from NewSegmentTable. The all-pipes table uses it after its Name, Location and Phase columns, and it inherits the prefix only because the helper has it hard-wired. The caption, the key passed as the last string, the Double type and the 2 stay the same in both tables. Only the column name should differ.

I could rename the columns after the helper runs, or copy the loop into a second helper. Both would duplicate the column definitions and could drift apart. Instead I pass the prefix in. GetDetailedPropertiesDataTable passes PropertyPrefix, so it keeps the names it has today, and the all-pipes table passes String.Empty. Both callers have to be updated for the new signature. A test should check the column names in both tables: the per-pipe table keeps the prefix and the all-pipes table has the bare keys. It should also check that the column types and captions are the same between the two. Code that reads the all-pipes table by its old prefixed names still needs a look.